Some names and comments in the components code say the wrong thing. The movement helper calls its half-step point "umpteenthValidPosition" and claims it is always valid, although it is only checked afterwards. The AI's line-of-sight helper returns true when a target is hidden. Grid code hard-codes 32 for cell size. Death handling also passes the hit object cast to a bullet, so the killer is lost when it is not a bullet. I want names that match behaviour and the real hitter passed on, without changing how movement or pathing works.

In GetNextPosition the loop runs two half steps. Each pass copies lastValidPosition, adds half of Direction scaled by Speed and Acceleration, and hands it to the MoveStart handler. When the handler does not supply a position, the code runs CheckPosition on the point. Only a passing check copies it into lastValidPosition and sets Rotation. So the point is a candidate, not an "always valid" one. The name and comment mislead anyone reading the collision logic. I am renaming it stepPosition and saying in the comment that it is checked. The arithmetic, the event arguments and the CheckPosition call stay exactly as they are.

Where HP drops to zero, the code calls Died(hit as Bullet). For any hit that is not a Bullet, the cast yields null, so Died cannot tell who or what did the killing. Passing hit directly keeps that information. This depends on Died's parameter accepting hit's declared type, so I still need to check Died's signature and every override. Any override that assumed a Bullet, or relied on null for non-bullets, needs a look so it handles other hitters explicitly. A test should cover an HP-zero death caused by something other than a bullet and confirm Died receives that object, not null. It should also confirm that a bullet kill still reaches Died as before.

The other renames follow the same goal. IsTargetInLOS becomes IsTargetHidden, because its callers skip a target when it returns true. The literal 32 in path building and level loading becomes PathFindingMap.CellWidth and CellHeight, which I need to confirm equal 32. Movement tests should show identical positions before and after the renames.